In Online mode the two players can't really share a race. The car models built by the level setup can't sync over the network, so each player sees no proper remote car. The players spawn stacked on one spot, and the island track's waypoints and road trigger sit at a fixed height that doesn't match the terrain. Online play should show the other player's car on the track, driven by its owner, not by local input.

CarModel builds each car from a fixed component set: Rigidbody, AudioSource, Car and CrashSound. It has no NetworkView. In Online mode (GUISettingss.selectionMode == 2) the spawner needs each car to carry a NetworkView so state can sync and so the spawner can tell its own car from the remote one by networkView.isMine. I'm adding NetworkView to the component list before Car. Putting it on the model means every spawned instance has it. Attaching one at spawn time would miss any path that instantiates the model directly. The spawner then renames the foreign car to CarRemote, turns off its user input, makes its rigidbody kinematic and hands it to the radar. The client also offsets its spawn sideways so the two cars don't overlap.

On the track, the waypoints are placed at a hard-coded height of 10. I'm deriving that height from the terrain instead, at 5% of terrainData.size.y. That way the spawn point follows the ground whatever its height scale, though the exact fraction probably needs checking in play. The RoadArea trigger centre drops from 10 to 5. To test: a second joined client should find exactly one CarRemote that is kinematic and ignores input, and neither car should spawn inside the other.